If the debugger stalls during dump analysis, nothing in the test suite shows that the run stops at the configured time limit. We want coverage proving that a hung debugger process is killed at its timeout, is reported as timed out, and does not block the caller.

CdbProcessRunner.RunAsync takes a DebuggerRunRequest that carries a debugger path, dump path, command, an empty string argument and a TimeSpan timeout, and it returns a run result that exposes TimedOut. The existing tests cover skip reasons and dump-kind detection, but nothing checks the timeout path. A debugger that hangs on a bad dump is a realistic failure. If the runner only waited for exit, or did not kill the child, analysis would hang.

I avoid needing a real cdb by writing a shell script named cdb into a temp directory. It does nothing but sleep 30, and I mark it user-executable. Because of that, the test returns early on Windows. I give the runner a 300 ms timeout, then assert that TimedOut is true and that the call comes back well under 10 seconds. That bound is loose enough to tolerate slow CI, yet it would fail if the runner waited out the 30-second sleep.